The InfTipoFlujo screen still loads and saves its window settings in OndaNet.xml. The rest of the program now keeps the session and screen settings in ElriVo.xml beside the executable. This screen should use that same file, so its settings stay consistent and it does not fail when OndaNet.xml is absent.

In two places, InfTipoFlujo builds a path from the directory of the executing assembly plus "\OndaNet.xml". It loads that file into an XmlDocument. The name is a literal, and XmlDocument.Load throws when the file is missing. So once the settings file is only shipped as ElriVo.xml, opening or closing this screen breaks. Other screens such as InfFlujoActual and InfContratoPorProveedor are moving to "\ElriVo.xml" in the same way. Principal also reads its session values from ElriVo.xml. I'll only change the file name in both spots and keep the existing directory-plus-name construction rather than switching to Path.Combine. That matches the neighbouring forms and touches nothing else. Any other forms still naming OndaNet.xml need a look too.

A test should open InfTipoFlujo from Madre's menu with only ElriVo.xml present, then close it. The form should appear without an exception, and the saved window state should round-trip through ElriVo.xml.